Game modes are identified everywhere by bare string codes such as "0", "1", "3", "6" and "9". The waiting screen's session-info handling assigns these literals directly, and so do the help screen and mission menu checks. Readers cannot tell which mode a number means without tracing it elsewhere, and a typo in one literal would quietly put a session into the wrong mode. The mode assignments and comparisons should refer to modes by meaningful names. Every Mode value coming from the server must still map to exactly the same mode as it does today.

Right now the Mode switch in WaitingScreenControl writes raw strings into GameStateManager.gameMode. Race gives "0", Tour gives "3", Enterprise gives "1", Robot gives "9", and both Gimbal and GroundVehicle give "6". Those last two are told apart only by DroneSettings.isGimbal and GameStateManager.IsRvr. The web_observer branch later forces "6" again, overriding whatever the switch chose. HelpControl and MissionMenu compare against "1" and "3" in the same bare way. The meaning lives only in comments, like "Mode 1 and robot mode share the free-flight image." Nothing ties these literals together across files.

I want named values on GameStateManager: MissionMode, FreeFlightMode, TourismMode, DiscoveryMode and RobotMode. All call sites should use them. The constants have to stay strings with the same values, because gameMode is a string and other code probably still compares it or sends it as a string. Switching to an enum would ripple much wider, so I'm not doing that here. Naming is the smallest change that removes the magic numbers without changing behaviour. The names must follow what the code already implies: "1" is free flight (the HELP and FLIGHT header logic), "3" is tour, and "6" is the code shared by gimbal, RVR and web observer. The comments mentioning "code 6" should now name DiscoveryMode, so that they don't point to a number that no longer appears.

The behaviour has to stay identical. An unknown Mode still leaves gameMode untouched, and web_observer still overrides the switch. Other uses of these literals in the project probably exist and still need a search, since any missed comparison keeps working but stays unclear. A test should check each Mode string against its resulting gameMode value: "0", "3", "1", "6", "9", and "6" again for GroundVehicle and web_observer. It should also check that the HELP image and the MissionMenu header for tour and free flight are unchanged.